AutoCloser, along with several other MonoBehaviour scripts, is cluttered with redundant `this.` qualifiers and explicit double casts on float comparisons. That makes simple logic hard to read and review. It should be tidied into idiomatic C# without any change in what it does.

AutoCloser resets `_timeSinceStart` in OnEnable and adds `Time.deltaTime` to it each Update. When `closeAfterSeconds` is nonzero and the elapsed time reaches it, the object is deactivated. Every member access carries `this.`, and the check in CheckIfClose casts both floats to double before comparing. The casts change nothing: a float widens to double exactly, so both the zero check and the less-than come out the same in float. I'll drop the qualifiers and compare the floats directly. A zero `closeAfterSeconds` still means "never close", and once the elapsed time reaches the value the object deactivates.

The same cleanup is spreading to other scripts, such as `Instance = this` and `Input.` without the `UnityEngine.` prefix. It also replaces Object casts with `!= null`, which keeps Unity's overloaded null check for destroyed objects. In LogoController I'm renaming a local that shadowed the inherited `gameObject` property. A test only needs to confirm the behavior is unchanged: the object deactivates once the elapsed time reaches a nonzero `closeAfterSeconds`, and never deactivates when the value is 0.